The test scene built in code gives UIRoot only one graphic raycaster, the canvas's own. UIRoot has no raycaster assigned for the strategy UI, the animal view or the world-map view. Code that switches between these views or checks whether the pointer is over UI probably finds nothing to use. Headless tests of tooltips, hovering and over-UI detection need the scene wired the way the real game is.

Right now the scene builder adds a CanvasGroup to the canvas and sets UIRoot.GraphicRaycasters to an array holding only the canvas's GraphicRaycaster. The UI code probably expects separate raycasters: StrategyUiRaycaster, AnimalUiRaycaster and WorldMapUiRaycaster. If they are unassigned in this built scene, anything that enables, disables or queries them per view would fail or quietly do nothing. Hovering a building-category button and getting a tooltip, plus world.Input.IsOverUI, probably runs through that path. I'll make the canvas's existing raycaster the strategy one. The animal and world-map views each get a GraphicRaycaster on a new child object made with Child. GraphicRaycasters stays the strategy raycaster alone, now read from the field.

I could reuse the canvas raycaster for all three fields, but that would merge the views. Toggling one, such as disabling the animal raycaster, would then switch off strategy raycasts too. The comment needs rewording to say that the canvas's raycaster is the strategy UI's and that the other views have their own raycasters. A test should hover FoodButton/Button, check that the "Food" tooltip shows and IsOverUI is true, then point elsewhere and check that the tooltip is gone.